The home scene breaks when an adventure giver's prefab has no label text, or when the character has no run animation clip assigned. The giver should still be clickable on its own collider and start its adventure. Picking a giver from the Adventures drop-down should still walk the character there and start the adventure on arrival.

Today AdventureSource sets the label's text only inside the null check on textObject. It then tilts textObject and adds a box collider to it outside that check, so a giver prefab without a label throws. CharacterMover indexes anim by walkAnimation.name and runAnimation.name without a check, so a missing clip throws in setup. The fix is to move the tilt and collider into the existing textObject guard and to guard each animation speed line separately. I am not adding a fallback collider in AdventureSource, because a labelless giver should rely on whatever collider its own prefab carries, and tapping that collider should still reach OnPlayerActivate.

The tests need to cover both cases. In the first, I null out textObject on the loaded entrypoint_1 prefab, give it a BoxCollider, load Home, run briefly, tap the giver's game object and expect entry point 46. In the second, I re-register the Home scene build with runAnimation set to null and check that the drop-down walk still lists the givers and starts the adventure. Each test changes shared resources, so resetting them between tests probably needs a look.